The message-packing routines in the robot controller class, SetBotPara_U3D and SetCommand_U3D, name their running write offset into _SendBuf "num". That name says nothing about what the value is, and it doesn't match the naming used in the other message builders that talk to the U3D side. I'd like these two methods to use a name that clearly reads as a buffer position, and the same name across the builders, so the serialization code reads the same everywhere. The messages sent must stay exactly the same: same fields, same order, same length passed to AddMSG.

Both methods follow the same pattern. They start a local integer at zero, pass it by reference to a series of MSG_Manager.AddToBuffer calls that write into this._SendBuf, and then hand that same integer to MSG_Manager.AddMSG as the message length, with the final true argument. SetBotPara_U3D packs the laser visibility flag, the four LaserPara fields, the front-camera flag and the four CamPara fields, then sends the message under MSG_ID.SetBotStatus. SetCommand_U3D packs the left and right speeds, the two LED values, the default app ID plus 2000 and the brake flag, then sends it under MSG_ID.SetCommand.

The local is called "num". It is really a cursor: each AddToBuffer call probably advances it by the size of what it writes. By the time it reaches AddMSG it is the number of bytes filled. A generic name like "num" hides that dual role. It also differs from the message builder that sends an entity's active flag, position and rotation. That one calls its cursor "sshIdx", which is unclear and apparently specific to that method. Nothing is broken today. This is purely about readability and consistency in code that people will copy when they add new messages.

I'm choosing "idx" and applying it to these two methods and to the position/rotation builder. It is short and says "position in the buffer". It also fits a line of AddToBuffer calls without making them longer. I considered something more explicit like "offset" or "byteCount". But the value plays both roles, and a name that favours one role would mislead about the other. A shared helper that builds and sends the message would remove the repetition. That is a larger change, though, and it would touch how every caller passes its payload. A rename keeps the risk at zero.

The main thing to get right is that no call is missed. Every AddToBuffer reference argument and the length argument to AddMSG must all refer to the renamed local. Otherwise the code either won't compile or would pick up some other variable. Because C# requires the ref argument to be a declared variable, a missed spot shows up at compile time rather than at runtime. Neither method has a field or parameter named idx that could be captured by accident. SetCommand_U3D's only parameter is bBrake. The fully qualified CS.Base.Doc.MSG_Manager prefix in SetCommand_U3D stays as it is. Aligning it with the unqualified form in SetBotPara_U3D would be a separate cleanup.

No other code needs to change, because these are method locals and nothing outside can see them. Field order, the MSG_ID values, the entity ID and the trailing true flag to AddMSG all stay exactly as they are. So the receiving U3D side sees identical bytes.

A test, if we add one, should pin down the wire format rather than the name. Build each message with known values in _MyBotPara and _MyActuators, and capture what reaches MSG_Manager.AddMSG. Then check that the length equals the sum of the written field sizes and that the bytes decode back to the inputs in the original order. That guards this rename and any later refactor of the packing code.